The friend-list and room-player methods in GuiLobbyMenu are hard to read because their local variable names say nothing about what they hold. There is one generic list reused for playing, online and offline friends. A variable called "playerData2" sometimes holds a PhotonPlayer and sometimes holds a PlayerData. A string is simply called "text", and an array is copied into a temporary for no reason. Please rename these locals so each name matches its type and purpose, and drop the needless temporary. The lobby's behaviour must not change in any way.

The method that fills FriendContent builds one List<PlayerData> named "list". It loads the list in turn with playing, online and offline friends from NetworkController.Instance, clearing it between each group. For each friend it scans PhotonNetwork.playerList and reads each player's "id" custom property, defaulting to "-1" when the property is missing, to decide whether that friend is already in the room. The online group also skips anyone who appears in GetPlayingFriends, so that friend is shown only under playing. Further down, another method builds the "Lobby.Room" caption into a string named "text". It then copies PhotonNetwork.playerList into a local array called "playerDatas" before iterating it.

The problem is entirely naming. "playerData2" is declared as a PhotonPlayer in three loops and as a PlayerData in the playing-friend check. A reader sees "playerData" and "playerData2" next to each other and reasonably assumes they share a type, which they often do not. "list" and "text" describe only their shape, not what they contain. "playerDatas" is both misleading, since it holds PhotonPlayers, and pointless, since it is only read once.

I plan to rename the outer list to "friends", the Photon loop variables to "photonPlayer", and the playing-friends loop variable to "playingFriend". The caption string becomes "playersInRoomText", which fits the TextPlayersInRoom field it is assigned to. I will iterate PhotonNetwork.playerList directly instead of copying it into a local first.

I considered splitting the reused list into three separate locals, one per status. I am keeping the single reused "friends" list because the Clear/AddRange pattern is already there and works, and "friends" accurately covers all three uses.

I also considered pulling the repeated room-membership scan into a helper. That is a real structural change, and I want this edit to be purely cosmetic so it is trivially reviewable. I am leaving the odd "IsInvitated" name and the createCaption numbering alone for the same reason.

The one semantic point to check is dropping the array temporary. In the Photon version this project uses, PhotonNetwork.playerList is probably a property that builds a fresh array on each access. A foreach over it evaluates the expression once, so iterating it directly gives the same single snapshot the local did. Everything else is a local rename with no shadowing conflicts to watch for. "photonPlayer" does not collide with anything else in those scopes, and the inner "playerData" in the later method stays as it is. Nothing outside these methods refers to these locals, so nothing else in the file needs to change.

There is no behaviour to test beyond what already exists. A useful check is that the friend panel still shows the playing, online and offline groups with the same membership and captions. Friends already in the room should still be marked the same way, and a player without an "id" property should still match no friend. The room caption should still substitute "[player]" as before, and the room player list should render as it did. A clean compile plus one lobby run that covers a friend in the room and one outside it would confirm the change is behaviour-neutral.